The CIP bus-mapping and parameter-mapping code uses bare numbers for sizes throughout: 8 for converting bytes to bits, and 2 for the attribute count, attribute ID and attribute status fields when parsing Get_Attribute_List requests and responses. These magic numbers hide what each size means and make the offsets easy to get wrong. The goal is named, shared definitions so the intent is readable, with behaviour left exactly as it is today.

In this file the bit lengths of fixed-length readable attributes come from GetByteLength() multiplied by a literal 8, in the set-all mapping and in the per-attribute mapping. The same literal appears in the bounds check that passes parameterValue.Length * 8 to IsValidAttributeDataInParameterValue. The parameter-mapping code repeats the pattern and also rounds bits up to whole bytes with / 8 and % 8. The request and response parsers step through attribute lists in units of 2 without saying whether a step is the count, an ID or a status. I'm putting these values into CipConstants: BitLengthOfOneByte, plus ByteLengthOfAttributeCount, ByteLengthOfAttributeId and ByteLengthOfAttributeStatus. Keeping them in one shared place is better than per-file private constants, because the same meanings recur across several classes.

The values have to stay exactly 8 and 2 and be usable in int and uint arithmetic. Otherwise the (int) casts and the uint loop counters would change type or result. Nothing about overflow or rounding behaviour should change. A test should pin the existing results: the bit length of a fixed attribute, ceil(bits/8) for a non-multiple bit length, and the parsing of a Get_Attribute_List response containing mixed success and error statuses.